The MHTML part-processing loop in the Office file-format code is hard to follow because its working variables have cryptic names. One index, `bsi`, marks where the current part begins and later where the HTML body starts. Another, `tempContentType`, holds that part's Content-Type header. Anyone reading or changing the HTML and base64 handling has to decode these names first, which makes a delicate routine riskier to touch.

Please give them names that say what they hold. The behaviour must stay exactly the same: the same lines are read, rewritten and removed.

The loop walks boundary-delimited parts of the MHTML file. For each part it saves the old `startIndex` into `bsi`, then advances `startIndex` to `endIndex`. It reads the Content-Type and Content-Transfer-Encoding headers between `bsi` and `endIndex`. For an HTML part it steps `bsi` forward by one, moves it to the first blank line, and then moves it again to the first non-blank line after that. From there it either joins the quoted-printable lines or joins and decodes the base64 lines. It writes the rebuilt content back into `mhtmlLines[bsi]` and removes the lines from `bsi + 1` up to `endIndex`. The Content-Type string is kept in `tempContentType`, partly so the base64 branch can pull the charset out of it with a regex.

Nothing here is broken. The trouble is readability. `bsi` is an unclear abbreviation, and `tempContentType` suggests a throwaway value when it is actually the header of the part being processed. Since the code already calls the loop counter `tempIndex`, "temp" tells the reader nothing.

I'll rename `bsi` to `partStartIndex` and `tempContentType` to `partContentType`, so both read as properties of the current part. I considered splitting the index in two, one for the header start and one for the body start, because `partStartIndex` ends up pointing at the first body line rather than the part's start. That would mean reworking the two scanning loops and the write-back, which is no longer a pure rename, so I'm keeping one variable. The comments around the scanning loops already explain that it is being moved forward. The duplicated `GetSetting` call for Content-Transfer-Encoding could also be pulled out, but I'm leaving that alone to keep the change mechanical.

Every use has to change together: the header lookups, the increment, both scanning loops, the quoted-printable join loop, the `Skip`/`Take` in the base64 branch, both write-backs, and the `RemoveLines` call. Missing one would leave a compile error, or worse, refer to the wrong variable. Neither new name may clash with anything already in scope in this method, and I need to check that. The variables are local, so no other file is affected.

The edge cases stay as they are, and I'm not changing them: what happens when an HTML part has no blank line before `endIndex`, and that the loop leaves via `break` after the first HTML part. The comparisons `tempIndex < endIndex`, the `endIndex - partStartIndex` take count, and the `+ 1` in `RemoveLines` keep exactly the same values.

A test should confirm identical output before and after the change. It can feed in an MHTML file with a quoted-printable HTML part and another with a base64 HTML part that declares a charset. It should then assert that the rebuilt HTML sits at the same line and that the following lines up to the next boundary are gone. If such tests already exist, running them unchanged is enough.